The dashboard tests leave several user-facing paths unchecked. A note entered on the focus cell is only tested in memory; nobody checks that it is still there after the company is saved and reopened. The help topics list turned a title into an article number by its position, so once the numbers have gaps it opens the wrong article. The By Row and By Column views have never been tried against the shipped consolidation list. I want tests that pin down each of these behaviours as a user would see them, so they cannot quietly break again.

The existing note test sets the focus cell, enters "Rent went up", and checks that toggling Show Notes flips both the menu check and GlobShowingNotes. That only proves the note lives in memory for the session. What users care about is that the note survives a save and a restart. I'll extend the same test rather than write a new one, because it already has the focus cell and the note text in place. After the final toggle it will click SaveCompanyToolStripMenuItem, call CloseDashboard, set GlobNumNotes to 0 to mimic a fresh start with no notes in memory, then ShowDashboard again. GetNote on the same row and column should return the text. Zeroing the counter matters: if I skip it, the assertion could pass just because the old in-memory entry is still there. The test name changes to say it covers save and reopen.

For help, I need to exercise three pieces. Clicking HelpToolStripMenuItem2 should open frmDisplayWebPage showing "Navigating the Grid". Typing "Report" into comboRecentSearch and clicking pictFindRow should land on "Reporting". The topics applet is frmDisplayHelp. Its load loop walks article numbers upward from 2 until a title is missing, and cmdDisplay takes SelectedIndex + 2. That only holds while the numbers run without a gap. Since the sequence file links articles through Next keys, the applet now follows those links and keeps a list of article numbers beside the titles. Picking "Clone or Cleave a Model" and clicking Display should set GlobArticleNum to 135, and the open help window should show that title. The 135 is the useful part. The old positional mapping would probably not give that number, so the assertion separates the fixed lookup from the old one.

The third test covers the consolidation views. I set the default list through the real settings dialog. I answer frmConsolSettings with WhenShown, putting Sample\Data\Sample.SCL under ProgramPath into txtDefaultConsolidationList and clicking OK. Then I click ConsolidationSettingsToolStripMenuItem. I read the row headers of the first DataGridView in gboxMTX through a small lambda, because the grid is rebuilt on each view switch and a fresh lookup is needed every time.

By Column should give column headers Sample.MTX and West.MTX and a Net Income row. By Row should give rows Sample.CON.MTX, Sample.MTX and West.MTX under each of Actuals, Projections and Budget, so I loop over the three buttons. Then I return to Actuals and click cmdCompany. The focus sits on the consolidated node, whose file no consolidation has produced yet. That edge case should not strand the user, so I assert GlobViewState is "CompanyView" afterwards.

This test changes shared state, so the Finally block has to undo all of it. It restores GlobConsolListFileName, writes back the saved text of the user profile file from GetUserProfileFile, and sets the frmConsolSettings default instance to Nothing so the next test gets a fresh form. Then it closes the dashboard. Without those resets a later test would start from the sample list, or from a disposed form, and fail for reasons that have nothing to do with it.

Other files move in step. frmDisplayHelp gains the article-number list. The reports tests get a matching By Row and By Column check against the same list. The cleave test now relies on the shipped tab list instead of writing its own. I'll keep these dashboard tests to visible outcomes only: titles, headers, stored note text and view state.